The blueprint list in the fragment compose window will not compile if `GetChild` on `m_BlueprintList` returns a Transform. Both places that fill the list assign the result of `GetChild(i)` on `m_BlueprintList` straight to a GameObject. Each cell needs to be reached as a GameObject so its blueprint data can be set and the window can build and show.

In uiFragmentCompose, both loops that fill the blueprint list do the same thing. They look up the CPropItem for each entry of the group, then call `this.m_BlueprintList.GetChild(i)` and assign the result to a GameObject. After that they fetch uiBlueprintCell and call SetData. `GetChild` is probably Unity's Transform.GetChild, which returns a Transform, so the assignment fails. That suggests `m_BlueprintList` is typed as a Transform. I still need to check its declaration.

The smallest fix is to take `.gameObject` of the returned child in both loops and leave everything else alone. I could instead call GetComponent<uiBlueprintCell> on the Transform directly. That would change more lines and gives no clear gain, so I keep the local variable. Both call sites need the same edit. The loops rely on the list already having at least as many children as the group has items, and an out-of-range index would still throw. A test should confirm that each cell receives the item at its own index.